When copying lesson records into a new month and year, only the first matching record is duplicated. All the other rows that the query finds for the source period are silently skipped, so the copied schedule is incomplete. Every matching row should be copied, so that the new period mirrors the source in full.

Right now the copy path fills `dataTable` with the rows that match the source period. When there is at least one, it runs a single INSERT … SELECT from `ont.zanatiya` with `@id` bound to `dataTable.Rows[0][0]`. So exactly one record is duplicated no matter how many rows came back. After that, `month_Copy` and `year_Copy` are cleared and the grid is refreshed through `Dat(0)`. The cause is plainly the hard-coded row index.

I'll wrap the command construction and execution in a loop over `dataTable.Rows`, binding each row's first column as `@id`. I'm building a fresh `MySqlCommand` per row rather than reusing one command and changing the parameter, which keeps the change small and matches the existing style. The existing `Rows.Count >= 1` guard stays. Resetting the copy fields and refreshing the grid stay after the loop, so they happen once. Executing the INSERT through `ExecuteReader` and closing the reader right away still works inside the loop, because each reader is closed before the next command runs. A test should copy a period that has several rows and check that the count of new rows equals the count in the source.